Monthly values in this translation service are parsed as decimals using whatever culture the process runs under. On a machine with a non-English locale, such as one that uses a comma as the decimal separator, a value like "1.25" from the report data comes out wrong or fails to parse, and the month silently becomes null or takes a different number. Report figures have to translate the same way on every machine whatever its regional settings. The sibling translation services that parse report decimals need the same fix so they stay consistent with each other.

Today both places in this file that build the MonthlyValues dictionary follow one pattern for each of the three months. If the value is "NA" the month is null. Otherwise the code calls decimal.TryParse with only the string and the out parameter, which reads the text under the current thread culture. The source values are probably dot-decimal, like most XML data. Under a culture such as de-DE the dot is the group separator, so "1.25" can parse as 125. Other strings fail to parse and fall back to null. Either way the figure is wrong and nothing flags it, because TryParse never throws.

I'll use the TryParse overload that takes NumberStyles and an IFormatProvider, passing NumberStyles.Number with CultureInfo.InvariantCulture. NumberStyles.Number is probably close to what the single-argument overload already allows: leading and trailing whitespace, a leading or trailing sign, thousands separators and a decimal point. So the only intended difference is fixing the culture. I won't set the thread culture globally. That would hide the dependency and touch unrelated code. Keeping the "NA" check and the null fallback as they are preserves the current behaviour for missing or unparseable values. The file needs a using for System.Globalization. The other translation services get the same fix: their TryParse calls, the decimal.Parse calls in the period performance mapping, and GetPerscent. The comment there should stop saying decimal.Parse uses the current culture. The DateTime.Parse call next to it stays culture-sensitive, and that is worth a separate look.

A test should run the translation with the thread culture set to a comma-decimal locale such as de-DE. It should feed month values like "1.25", "-3.5" and "NA", then assert the dictionary holds 1.25m, -3.5m and null for keys 0, 1 and 2. It should also check that unparseable text still gives null rather than throwing.